Copying a stair handrail (HandRailling2) produces nothing today. Its copy entry points return null, so when a user copies a handrail together with its frames, no railing group comes with the copy. A copied railing should keep the original's settings, including the kick-plate and closure options specific to this railing, and have its own section selection. It should sit on the copies of its frames, or on frames moved by the copy where they have no copy. Beam and brace groups need the same treatment.

Right now both `CreateCopy` and `CreateCopyProperties` on HandRailling2 return null. The copier therefore gets no group back for a railing, and the copy loses it. The summary on `CreateCopyProperties` already says what it should do: override both entry points the way HandRailling does, and bring along the kick-plate and closure fields declared on this class.

For the properties copy I make a new HandRailling2 and copy every instance field declared on this type, public or non-public, using reflection with DeclaredOnly. The beam Group copy in a sibling file takes the same approach. Listing the fields by hand would quietly miss any field added later. After that I clone `sectionselector` so the copy does not share a mutable selector with its source. The null-conditional keeps a missing selector null.

For the full copy, each entry in `mainframes` maps to its `CopiedElement` as a Frame. When a frame has no copy in this pass, I build a rod from its `StartPoint` and `EndPoint` transformed by `data.TransformVector`. This way the railing still lands in the moved position, which matches the brace fallback onto transformed corners. `startframe` has to point into the new array at the same index as in the source. If `startframe` were not in `mainframes`, the index would be -1, so that relationship probably needs a check. Then `data.SetNewGroup(g)` registers the new group, and the copier fills it with member copies.

A test should copy a railing with a translation and check two things: the copied group exists with the source's settings, and its frames sit at the moved coordinates. It should also cover the case where the frames are not part of the copy set.